Every AI chat message and every tool-result submission makes the client look up the device id from the server again. Each turn of a conversation therefore pays an extra round trip. If that lookup fails, the failure quietly ends up in the X-Device-ID header. The header should carry a stable, stored device id, and the server should be contacted only when none has been registered yet.

Right now both SendChatAsync and SendToolResponseAsync call _autoSyncClient.GetDeviceIDAsync with forceFromServer: true, canCauseSup: true and canThrow: false. So every chat turn and every tool-result post goes to the server for the id. Because canThrow is false, a failed lookup is not raised as an exception. As the existing comment says, the failure shows up in the X-Device-ID header value instead. A multi-step agent exchange with several tool results repeats this lookup on every step, which costs time and can mix bad header values into an otherwise healthy conversation.

The sync client already has a different way to call it, with writeToDB, retryOnFailure and forceRefresh. I will call it with writeToDB: true, retryOnFailure: true and forceRefresh: false. The id then comes from the cache or the database, it is registered with the server only when nothing is stored, and it is saved once registered. I could instead keep forceFromServer and cache the result inside AiAgentClient, but that would duplicate storage the sync client already handles. I still need to check how this path behaves when registration fails after retrying, whether it throws or returns empty, since the old no-throw promise does not obviously carry over. I will update the comment to match. Using the handler-based HTTP test helpers, a test should pin down two things: repeated chat and tool-result calls send the same X-Device-ID, and the server is not asked for it again once an id is stored.